The header control renders its link wrong: the href lands on the H3 heading instead of the anchor inside it. The internal control flag it sets through reflection also never takes effect. Both must work so the header markup and control state behave as intended.

In the render method, the Href attribute is added before the H3 begin tag is rendered. HtmlTextWriter attaches pending attributes to the next tag it opens, so the H3 gets href="#" and the A inside it gets none. The fix is to open the H3 first and add the Href right before rendering the A. Nothing else in the tag order needs to move. A test should check that the rendered H3 has no href and the A carries href="#".

In the reflection block, the field's type is a struct. Invoking its non-public "Set" with 64 on controlFlags, which is probably obtained through info.GetValue, changes a boxed copy, and the control's own field stays unchanged. Calling info.SetValue(this, controlFlags) after the Invoke writes the changed box back. A test should read the field afterwards and confirm the bit is set.